The report pane's folder node still checks rights with the old combined permission flags (Add, Edit, Delete, Permissions) from the base object model. The object model now reports access with separate kinds of value for an object and for a collection, so these checks no longer fit what `Permission` returns on a folder and on its `Reports` and `Folders` collections. The folder's commands and operations (import, rename, delete, manage permissions, adding reports and folders, the delete cascade) should check the same rights as before against the current model. This should match how the database and utility panes are being updated.

In `Folder`, every rights check masks a `Permission` value with the `Permissions` enum. `UpdateCommand` gates four commands this way. Import looks at `Add` on `inner.Reports`. Rename needs a parent and `Edit` on the folder. Delete needs `Delete`. ManagePermissions needs `Permissions` and a folder type other than `FolderTypeEnum.Local`. The same pattern appears in the edit check around line 370, in `CanAddReport` and in `CanAddFolder`. That enum probably comes in through the `AlnoLix.BaseObjectModel` using directive, which nothing else here seems to need.

The object model has moved to two access types, one for a single object and one for a collection. So `inner.Permission` and `inner.Reports.Permission` or `inner.Folders.Permission` no longer share a flag type, and masking them with `Permissions` probably fails to compile. The other panes are being moved the same way. The database alias node changes `ObjectRightType`, and the string hierarchy node changes `Permission.Accept`/`Delete`, to `ObjectPermissionAccess` and `CollectionPermissionAccess`. I'll use the same mapping so the whole UI reads rights one way. Collection `Add` becomes `CollectionPermissionAccess.Insert`. On the folder itself, `Edit` becomes `ObjectPermissionAccess.Modify`, `Delete` stays `Delete`, and `Permissions` becomes `Administer`.

I could add a using for the new enums and write the short names, but the other panes spell them out as `AlnoLix.ObjectModel.ObjectPermissionAccess...`. That avoids clashes with the several `ObjectModel` namespaces this file imports (`AlnoLix.ObjectModel`, `EltaNor.ObjectModel`). I'll do the same and keep the existing "mask equals flag" form, so each check keeps its shape and only the flag changes. I must keep the split exactly. Import, add-report and add-folder read a collection's rights, while rename, edit, delete and manage-permissions read the folder's own rights. Mixing these up would still compile only where the types happen to line up, so I'll check each site by hand.

The delete cascade fires `ReportPaneCommands.Delete` for each report and folds `args.Cancel` into `wasAbleToDelete`. `Cancel` on the event args probably no longer has a plain `bool` type, so the fold needs an explicit `(bool)` cast. I need to look at what type `Cancel` has now. If it can be null, the cast would throw instead of reading as "not cancelled", and I should confirm handlers always set it. The early return on the first cancel stays as it is.

Beyond the flags, the using list needs tidying. `AlnoLix.BaseObjectModel` and `EltaNor.ObjectModel.Variables` go. `EltaNor.ObjectProperties.Common` comes in, probably because a type the file uses has moved there, which I should confirm against the build. The other panes get their own fixes separately. Any remaining `Permissions` uses in this file that fall outside these hunks still need a search.

Tests should pin the mapping. A folder whose `Reports` collection has `Insert` enables Import and `CanAddReport`, and one without it disables both. `CanAddFolder` follows `Folders` the same way. Rename stays off for a root folder even with `Modify`, and on for a child folder with it. Delete follows `ObjectPermissionAccess.Delete`. ManagePermissions needs `Administer` and stays off for a local folder. The delete cascade stops and returns false as soon as one handler cancels.